The test that casts a guardian's ultimate from its portrait is flaky. Now and then the Iron Golem's ultimate lands with nobody in range, and the test fails even though casting works. It needs a stable setup so that the cast always has targets near the golem, and so that the hero survives well past the cast in stage 1-5.

Right now AGuardiansUltimateIsCastFromItsPortraitOnceItsGaugeIsFull logs in through Play.InLobby and runs the battle-ultimate script against the stock data. Per the comment I am adding, the hits sometimes find no one: by the time both gauges fill, wave 1's goblins may be gone, and the wave 2 shamans stay out of reach of the golem. So the assertions about the cast depend on where the enemies happen to be, not on the feature. Levelling the golem or the hero further won't fix that, because it is about placement, not survival.

I'll use Play.DataWith to change one row of the "001_020" table, from "5\t1\t3001\t0.5\t1\t3\t3\t1\t" to the same row ending in 3. That should keep wave 1's goblins around the golem at the moment of the cast. Play.InLobby probably can't take custom data, so I'll call Play.Run with the login script and battle-ultimate joined together, passing the data. The assertions stay unchanged: first a refusal while the gauge is under full, then the UI_UltimateHeroGauge effect once both are full. Separately, the guild dungeon test gets a level-15 hero, so that the hero lives until the waves end.